The board base class for the solitaire game is very hard to read. Its fields, properties and methods have single-letter names such as r, m, J, t, n, p, q, w, T, W and E. Even its own summary comment has to explain the letters. Every game built on it, and every class that talks to the board, inherits those names, so reading or changing the rules code means constantly looking up what each letter is.

Please give these members descriptive names that say what they hold or do. Behaviour must stay exactly the same, and everything that uses them, including the tests, must keep working.

SolitaireBase holds the board's state:
- an array of piles, r
- the stock, m
- a list of empty-pile indices, i
- the undo history, j, four ints per move
- the selected card, J
- the game state flags, t
- a won flag, n
- the game data, o
- the card size, p and q
- the status label, k

It also has the property a for the stock's top index, w for the status text, the static T that enables a toolbar button, W that turns a number into its string, and E that finds a pile's index. The constructor takes b as the index into the data array. None of this is broken, but nothing can be understood without the doc comments. The class summary even says "its piles r, the stock m, the selected card J".

The plan is a pure rename. Fields keep their access and type, and nothing moves. I use camelCase for the protected fields: piles, stock, emptyPiles, undoHistory, state, gameWon, gameData and statusLine. I use PascalCase for the protected internal ones that other classes reach into: SelectedCard, CardWidth and CardHeight. The members become TopStockIndex, StatusText, EnableButton, GetString and IndexOfPile. The constructor parameter becomes index.

I considered keeping the old names and adding well-named wrappers next to them. That would leave two ways to reach the same field, and the letters would stay in the subclasses, so a straight rename is cleaner. I leave the field l alone. Its role next to gameData is unclear to me, and guessing a name for it would be worse than leaving it. MainForm.i belongs to another class, so it is out of scope here.

Once the names say what the members are, the summary comment and the comment on TopStockIndex can drop their letter references. I also need to update every consumer:
- The SolitaireForm subclass uses this.j, this.t, this.J, this.i, this.r, this.w, W and T. Its comment about "piles listed in i" needs the new name too.
- Card reads Pile.Board.p, Board.q and Board.J.
- CardPileBase invalidates using Board.q.

The compiler will flag all of these, so they are easy to find. Other games deriving from SolitaireBase probably exist as well and need the same treatment. A build over the whole project will show them.

The real trap is the tests. They read board state through reflection by string name: "m", "r", "i", "t", "J", "j" and "w". The compiler cannot catch those, so a missed string would only show up as a null from Get or a failed cast at run time. Every such lookup has to move to the new name. That includes "w" becoming "StatusText", which is a property rather than a field, so the test helper must already handle properties. I should check that it does.

For verification, the existing tests already pin down the behaviour that must not change:
- the shuffled 104-card stock and the state after the option panel
- selection, where SelectedCard is null or the clicked card
- an undo entry of 1, 0, 1, 1
- the status text "4" when a deal is refused because an empty pile was not filled

If all of them pass with the renamed reflection strings, the rename is complete and behaviour is unchanged. It is also worth grepping for any remaining quoted single-letter member names in the tests.